The staff master list report (担当者マスター一覧) only works out its column positions while drawing page 1. If page 1 is not the first page rendered for a document, for example when only later pages are printed, the columns are not set up and the page fails or lays out wrongly. Column positions depend only on the table data, so every page of every print or preview should use the same layout, whatever page is drawn first. The layout work should also not be redone for each column.

Right now the page-drawing routine calls psbColumn_X only when intPage = 1, and that call is what fills msngX with the left edge of each column. Each later page reuses that array. The layout therefore depends on page 1 having been drawn first in the current run. When that doesn't happen, msngX is probably still Nothing on the first draw and indexing it fails. The summary comment ("set for each document") also describes this per-document behaviour.

The widths come only from gDBTable: the Shift-JIS byte count of each header and cell plus padding, scaled to PAGE_W minus both margins. So I'll compute them once in OnLoad, before the Select on gintPrintType, and drop the page-1 call. That is simpler than keeping the page-1 trigger and adding a Nothing check, and it gives print and preview the same layout. It does assume gDBTable is filled before the form loads, which I still need to confirm at the callers. I'll update the comment to say the array is set once.

While I'm in psbColumn_X, the loop calls intBytes.Sum for every column. I'll work out a per-byte width once before the loop and multiply by each column's byte count. Math.Max(1, …) still guards against an empty sum. The order of operations changes slightly, which could move edges by a rounding amount but not visibly. A test should render a page other than 1 as the first page and check that it draws without error. It should also check that the column edges run from PAGE_MARGIN to PAGE_W − PAGE_MARGIN.